When the pumpkin head is thrown at an enemy, the game can throw an error if that enemy is destroyed before the jump finishes, and then no explosion appears. The explosion should still go off at a sensible spot, and the throw should finish without an exception.

The pumpkin head tweens `head` toward `enemyTransform.position` with `DOJump`. In the `OnComplete` callback it reads `enemyTransform.position` again to place the spawned `explosion`. The jump can last up to 1.5 seconds, so the enemy may die and be destroyed while the head is still in the air. Unity's overloaded null check then reports the destroyed transform as null, and reading its position throws. When that happens, the rest of the callback never runs: the explosion is not spawned, `headGameObject` is not hidden, and `head` is not reparented to `targetParent`.

My plan is to check `enemyTransform != null` inside the callback. If the enemy is still there, the explosion goes at its position. If not, it goes at `head.position`, which after a completed jump should already sit at the target spot. I'm keeping the Unity `!=` check on purpose, because C# null-propagation would skip Unity's destroyed-object check.

I'm not trying to kill the tween when the target dies. The head should still land and explode. The damage call to `Explode` stays the same. A test should destroy the enemy partway through the jump and check that no exception is thrown, the explosion spawns at the head's position, and the head is hidden and reparented.